The step that exposes the user-edited database names it `GetDatabase`. That reads like a method, not a property. Its callers, and the regions in the generation step titled "Task_Done_By_Left_Hand" and "Task_Done_By_Right_Hand", are hard to follow. The names should say what the code holds and does.

The generation code currently reads the database with `db=step5.GetDatabase`. It is a property with both get and set, and it returns the `database` field that the edit step shares with `db` after loading `step4.ExtractedDatabase`. The "Get" prefix suggests a method call and hides what the value is, namely the database after the user's edits. I'll rename it `EditedDatabase` rather than something like `Database`. A bare `Database` would clash visually with the type name, and the new name also keeps it parallel to `ExtractedDatabase`. Nothing changes about what the property returns. That matters because the comment relies on both fields pointing at the same object, and that comment has to mention the new name.

The rename has to reach every reader and writer. That includes the other generation path that does `database = step5.GetDatabase`, and the second step class that declares its own setter-only `GetDatabase`. I'll search the project for any remaining references. While here, I'll retitle the two unclear regions to "Generation" and "Completion", which match what they contain: the background script generation, then moving on to the final step. A build is the real test. Behaviour should be identical, with scripts still generated from the edited database.